When a tab view is first connected on a fresh native control, the tab bar settings from the element don't take effect at startup. The initial settings writes are silently skipped. The tab bar should reflect the element's settings from the first display, not only after some later change.

In ConnectHandler I build the settings locally: I take Control.Settings, or a new DXTabsSettings if it is null, and fill in TabBar if it is missing. After syncing SelectedItemIndex I call UpdateAll and UpdateSelectedElement, and only then assign Control.Settings. The existing comment admits the consequence. When the control starts with null Settings, every settings write inside UpdateAll hits nothing and is skipped. The object assigned afterwards carries only the defaults built here, not the element's values.

The fix is to assign Control.Settings = settings before UpdateAll and rewrite the comment to say so. I could instead have UpdateAll write into a local settings object. Moving the assignment is simpler and keeps the update methods reading from the control. If Settings was already non-null, the same instance is reassigned, so that path should behave as before. I still need to check whether UpdateSelectedElement reads Settings. I also need to check whether assigning Settings triggers a native refresh that interacts with the earlier SelectedItemIndex sync. A test should connect a handler to a control whose Settings is null, with non-default tab bar properties on the element. It should then assert that those values are present on Control.Settings.TabBar right after connection.